The command handler in the test player decides twice, in two long copies of one boolean expression, whether a command names an object. This makes it hard to read or extend. It should be restated clearly with exactly the same behaviour. Tests that read the main mixer volume should also stop repeating the same lookup.

Today the handler splits the line into words and looks up `go` with `Find(w[1])` only when there is a second word and the verb is not "wait" or "key". The rejection condition then repeats that whole test in its first half, and in its second half it checks `go != null`, non-"show"/"event" verbs and `!Reachable(go)`. Because `go` can only be non-null when that naming test held, I can compute the test once as a local `named`. The guard then becomes `named && (go == null || verb not show/event && !Reachable(go))`. This is logically the same, so I'm not touching the message choice.

The edge cases to keep are these. "wait" and "key" commands, and single-word commands, are never rejected. "show" and "event" skip the reachability check. A missing object still prints "no active object" and an unreachable one prints "takes no pointer events". The existing tests should pin those down. Separately, the repeated `Scenes.Mixer.GetFloat("Main_Volume", …)` in the tests moves into one helper on `Session`. The test files then need to reach that helper, probably through a static import.